In the route calculation form's result tab, the context-menu copy item does not give usable output: users want to pick result rows in the grid and paste them into Excel or a text editor as tab-separated text (row header, 測点, x, y …), and the UI test should cover it.

The route test already switches to the result tab (Pg_結果), pumps the UI, and then exercises Bt_出力 to write a data sheet. Nothing checks the grid's context menu ContMenuAns, so its first item, the コピー entry, can break or stay unwired without any test failing. What users need is that selected result rows land on the clipboard in the same tab-separated layout DataGridView produces with its row header: an empty header cell, then the station number, then the coordinates. The menu handler probably should rely on the grid's built-in clipboard content rather than building strings by hand, because that keeps column order and formatting the same as what is shown. That still needs a check against the handler.

For the test I clear the selection and select the row whose first cell is "1". I invoke the menu item with PerformClick, then assert that the clipboard text starts with a tab, "1", a tab, "20", a tab. Checking only the prefix keeps the test stable if the later columns change format. The clipboard needs an STA thread, so I have to confirm the test runner provides one.